When the chart elements sample opens, its docking type and docking style combo boxes should come up on Triple and TransparentVariable, and the legend should be docked that way. Today the choices are not applied, so the sample does not start as intended.

At the end of setup the code sets showValuesCheckBox.Checked and then assigns dockingTypeComboBox.SelectedItem and dockingStyleComboBox.SelectedItem to the raw DockingType.Triple and DockingStyle.TransparentVariable values. The boxes hold EnumValue wrappers, not the enum values themselves. A ComboBox matches SelectedItem against its items, so the bare enum matches nothing and no selection is made. Because of that, the handlers that would set the legend's docking probably never run. I'll confirm this in the code that fills the boxes.

One option is to search the items for the EnumValue whose Name matches, as the test helper does. The items are added in the order of the enum's names, though, so I can take the index of the name in Enum.GetNames and set SelectedIndex. That keeps the fix short and needs no lookup over the items. The fix depends on that ordering, so I'll write it down in a comment. If a name were missing, IndexOf would return -1 and clear the selection rather than throw. A test should open this sample and check that both boxes show Triple and TransparentVariable and that the legend's docking follows them.